In the item-drop logic, the local that holds a rolled drop quantity is called `num`. That is vague, and it sits right beside `probItem.MinNum`/`MaxNum`. I want it renamed in both drop paths so readers can tell it is the number of items awarded. Behaviour must not change.

There are two drop paths. The first rolls a quantity with `UnityEngine.Random.Range(probItem.MinNum, probItem.MaxNum + 1)` and adds it to `props` under `probItem.PropsID`. The second does the same roll when `isDropped` is set, checks that the result is above zero, and then either adds it to an existing entry or inserts a new one. In both places the rolled value is a local named `num`. Next to `MinNum` and `MaxNum`, that name reads like another bound, when it is really the amount given out. Naming it `count` states what it means.

This is only a rename. I don't want to add a helper for the shared roll expression or restructure the branches, because that would go past a readability fix. The `+ 1` inclusive upper bound, the `> 0` guard and the add-or-accumulate logic all stay exactly as they are. Both locals are scoped inside their own blocks, so renaming them cannot collide with anything else. No other code should change. If there are tests, they should confirm that drop quantities still fall between MinNum and MaxNum inclusive, and that repeated PropsIDs still accumulate.